In GameManager, a touch that moves before any cursor has been spawned throws a null reference, because the move handler assumes the cursor already exists. On devices where a touch also produces mouse-style input, one tap can be handled twice. Touch input should work without errors, and each tap should act only once.

Right now the touch branch creates CursorClone by calling Instantiate only under some conditions. The Moved phase then sets CursorClone.transform.position without checking for null. If a touch starts somewhere that never spawns the cursor, or a Moved phase arrives before a Began phase, I get a NullReferenceException. The simplest fix is to guard the Moved phase with a CursorClone != null check. I could also create the cursor lazily during Moved, but that would make cursors appear where the game doesn't want them.

The second problem is that the Input.GetMouseButtonDown(0) block runs independently of the touch block. Unity can emulate mouse input from touches, so a single tap may run the potion raycast twice. Making it an else-if of the preceding touch check means mouse handling only runs when the touch path doesn't. I still need to confirm which condition that else attaches to. A test should cover two cases: a Moved touch with no cursor must not throw, and one tap on a Potion must trigger the potion logic exactly once.